The local variables in Bullet's trigger handler are named `obstaclescripte` and `bulletscripte`, which are misspelled and break the camelCase used elsewhere. They should read clearly and consistently, without changing how bullets react to hits, so the code is easier to maintain.

In `OnTriggerEnter`, the bullet looks up an `Obstacle` component through the string-based `GetComponent("Obstacle")` with a cast, and a `Bullet` component through the generic form. It then destroys its own game object if either lookup is non-null. Any other hit leaves the bullet flying. The only problem is the naming: `obstaclescripte` and `bulletscripte` have a stray trailing "e" and run the words together. I'm renaming them to `obstacleScript` and `bulletScript`. The same kind of cleanup is going into the sound/music button switcher, where `...DisabledObj` locals hold the buttons themselves, not the disabled images.

I could also switch the string-based lookup to `GetComponent<Obstacle>()` to match the other call. I'm leaving it as is so that this stays a pure rename with no chance of changing behaviour. Both variables are locals, so nothing outside the method refers to them and nothing else needs updating. A test only needs to confirm the existing behaviour still holds. A bullet that hits an obstacle or another bullet is destroyed. A bullet that hits anything else survives.